When a level loads, wall endpoints that lie within 10 units of each other are supposed to be snapped together so neighbouring walls meet without gaps. They don't actually end up at the same point: a small gap remains after the merge, so walls still show seams or cracks where they should join. Nearby endpoints should come out identical, at the midpoint of the two original positions, so walls connect cleanly.

The merge loop compares every endpoint of wall i with every endpoint of wall j, and when two are closer than 10 it moves i's point to the average of the two. It then sets j's point to the average of i's already-updated point and j's old point. Because i has moved to the midpoint, that second average lands halfway between the midpoint and j's original position, three quarters of the way from i's old point. So the two endpoints are still a quarter of the original distance apart. The comment even says i's point is updated before it is used for j, which is exactly the problem.

The simplest fix is to compute the midpoint once and give both endpoints that value. Since i's point already holds the midpoint after the first assignment, I can assign it straight to j's endpoint. I considered saving j's old value in a temporary and averaging it with i's old value, but that produces the same point with more code. The loop also visits each pair in both orders, and with the old code that second visit only shrank the gap again without closing it. Now the second visit finds a distance of zero, recomputes the same midpoint and changes nothing, so I'm dropping the part of the comment about visiting order and update order.

A test should place two walls with endpoints, for example, 4 units apart and check that after loading both endpoints are equal and sit at the exact midpoint. It should do this for each of the four pairings: p1/p1, p2/p1, p1/p2 and p2/p2. It should also confirm that endpoints 10 or more units apart are left alone.